The queue device message viewer still speaks the old HL7 queue vocabulary. An edited message that is sent back is filed as "unprocessed". Bulk reprocess and its menu header only follow the selected message's queue when the "processed hold" view is open. Copied rows read a local creation time field. The messages now come from the newer queue entity, whose queue types are a waiting queue and a combined view of all types. I want resubmitted copies to wait in the queue and run again, bulk reprocess and its header to resolve the selected row's queue in the all-types view, and copied rows to show local creation times.

Today the dialog-driven resubmit copies the attachments from the selected message and sets the copy's QueueType to Unprocessed before calling QueueMessageAsync without awaiting it. The bulk reprocess handler starts from QueryParameterQueueType. When that is ProcessedHold and a message is selected, it switches to the selected message's QueueType. ReprocessAllHeader makes the same check to choose the queue name it shows. The clipboard handler begins each row with msg.LocalCreatedDateTime, then latency and queue type, each followed by a tab.

All of these assume the old HL7 tracking model. The surrounding code is moving to Alrora.Queue.Entity.Message, keyed by MessageId. Status changes elsewhere now go to QueueType.Queued instead of Send, and the purge now uses QueueType.All instead of Primary. Unprocessed and ProcessedHold no longer describe where a message waits or which view mixes queue types. So the resubmitted copy should go to Queued, which matches what the status-change calls now use. The "mixed view" test in both the handler and the header should be QueueType.All. For the copy text I would read CreatedDateTime and convert it with ToLocalTime. The new entity probably stores the creation time as UTC and probably has no local-time property. If its Kind is Unspecified, ToLocalTime treats the value as UTC, which I think is right here but still needs a look.

I am keeping the existing rule that a mixed view falls back to the selected row's queue and otherwise keeps the query's type. The only thing that changes is which value counts as mixed. With nothing selected, bulkReprocessType stays All and the header reads All as well, so the user still sees what will be targeted. The resubmit call stays unawaited, so failures are still not seen at that point. I am not changing that here. The header and the handler must use the same condition, or the label could name a different queue than the one that gets reprocessed.

Tests should check four things. First, a resubmitted copy carries over the attachment bytes and size and has QueueType Queued. Second, in the All view with a selection, the bulk reprocess type equals the selected message's type, and without a selection it remains All. Third, ReprocessAllHeader names the same queue in those cases. Fourth, a copied row starts with the local-time rendering of CreatedDateTime.